The client wrapper methods in the AppServerClient namespace keep assigning each server call's result to a throwaway local (rs, obFecha, err) and then returning it on the next line. This happens in both the normal path and the CommunicationException retry path of several methods. The extra variables add noise, repeat the same shape many times, and make the call-and-retry pattern harder to scan. I want these methods to return the server call's result directly. Behaviour must not change: the same calls, the same arguments, the same exception handling and reconnect-and-retry logic.

Right now each wrapper (the data request, provider-name, parameter and row request wrappers, plus BuscarFechaServidor and GenerarRMT) calls a method on com, stores the result in a local, and returns that local straight away. The CommunicationException branches do the same after calling InicializaServer() again. The locals are never read anywhere except in the return that follows, so they do no work. Probably they are left over from debugging, when someone wanted a value to inspect.

The obvious fix is to return the call expression itself. I'm considering something larger, like pulling the try/retry pattern into a shared helper that takes a delegate, since the code clearly repeats it. I'm rejecting that for now. AS_GetParams and AS_RowRequest pass OwnerData by ref, and a ref parameter can't be captured in a lambda. That makes a generic helper awkward, and the helper would also change how the stack looks inside the catch blocks. A purely local cleanup keeps the risk close to zero.

I need to check the edge cases. The declared types of the locals have to match the method return types so that removing them changes no conversion. The object locals are already implicitly widened. For obFecha and err, the return types of BuscarFechaServidor and GenerarRMT have to match the method signatures, or they'd already need an implicit conversion, which still applies on a direct return. The ref OwnerData write-back happens as part of the call, so it stays the same. In GenerarRMT the cast of pDataIN to object[] stays a separate statement, so an invalid cast still throws before the call. The FaultException and TimeoutException handlers stay as they are. Nothing outside this file needs to change because no signatures change.

For tests, the point to pin down is that results pass through unchanged. The normal path should return the service's value. After a CommunicationException, the method should reinitialise and return the retried call's value. For the ref methods, OwnerData should reflect the service's updated value in both paths. GenerarRMT should still return the service's integer, and BuscarFechaServidor the server's date.